Several UI and mission scripts use single-letter locals (`r`, `c`, `i`, `p`) that say nothing about what they hold. The bar fill code is one of them. Readers have to work out meanings from context. The names should be descriptive so the code reads clearly, with behaviour unchanged.

In the bar update, once the truncated value differs from the cached one, or is zero, the code computes `r`. It starts at 0 and becomes `value / _upperLimit` only when the limit is positive. It then scales `mask.sizeDelta.x` to `maxWidth * r`. The name `r` hides the fact that this is the fraction of the bar to fill. I'm renaming it to `fillRatio`, which matches both the guard comment and how the value is used. I considered folding the computation into a helper, but a plain rename keeps the change behaviour-neutral and easy to review.

The same cleanup applies elsewhere. In `SetUIVisible`, `c` becomes `canvas`. In the marker creation, `i` becomes `image`. In the mission code, `p` becomes `save` in `OnLoad` and `mission` in the indexing loop. Nothing changes at runtime, so no new tests are needed. Existing behaviour, such as the empty bar when `_upperLimit` is 0 or less, should still hold.